The out-of-service form rejects any entry whose in-service date and time is not later than the out-of-service date and time. Users should be able to save these entries anyway, so only a missing reason should still block saving with an error.

Today the save handler converts `_outServiceDate`/`_outServiceTime` and `_inServiceDate`/`_inServiceTime` to UTC. It then builds an `error` string. A null `reason` sets one message, and `inServiceDate <= outServiceDate` sets another. If either is set, it shows an alert on the main thread and returns. The ordering check is the rule to drop. Once it goes, the reason check is the only condition left. The temporary `error` variable and the separate `if (error != null)` block then serve nothing. I'll fold the alert straight into the `reason == null` branch with the literal "You must specify a reason." and return there.

Edge cases: equal or reversed dates now pass through to whatever comes after this point. I still need to check that the later code, and anything that computes durations from these values, copes with a zero or negative span. Other files probably need matching changes. Tests should confirm that a null reason still alerts and aborts, and that in-service at or before out-of-service no longer does.